The detail HTML export of the outliner breaks when a task's subject, priority/rank, owner or categories contain characters like <, >, & or double quotes. The text is written into the table as-is, so the browser or viewer reads it as markup: an ampersand can turn into an entity, and angle brackets can swallow or mangle the rest of the row. These cells should show exactly the text the user typed, whatever characters it has. A missing value should still give an empty cell and not break the output.

GenerateDetailHtml builds its table by string concatenation. For the Outline, A1, Owner and Categories columns it casts the task value to String and puts it straight between "<td nowrap>" and "</td>". Nothing is encoded, so any markup character in a subject such as "Fix <b> tag & styles" becomes part of the document structure rather than cell text. The doc comment even says cell text is concatenated straight from task values. That is exactly the problem.

I'll add a small private static helper in this class. It maps &, <, > and the double quote to their entities, and it does & first so the entities it produces aren't escaped a second time. It returns an empty string for null. The current concatenation quietly turns a null into an empty cell, and calling Replace on null would throw, so the null check keeps today's behavior. I could reach for a framework encoder like HttpUtility.HtmlEncode or WebUtility.HtmlEncode, but those may need another assembly reference. They may also encode more characters than this viewer needs. Four replacements are enough for text inside a td and keep the output predictable. I'll update the doc comment so it says values are escaped.

Only the free-text string columns get wrapped. The other branches (Flag, dates and so on) still need a look to confirm they only emit formatted or fixed values and not user text. Headers built from column names might deserve the same treatment too. A test should feed subjects, owners and categories containing <, >, & and quotes. It should check that the output contains &lt;, &gt;, &amp; and &quot; exactly once each, with no double-escaped "&amp;lt;". It should also check that a null owner still gives an empty "<td nowrap></td>".